The pattern-match nodes in the Rete network do not yet filter anything. A token arriving at one is not checked against the node's test, so rules can match facts of the wrong template, lists of the wrong length, or slots that hold the wrong value. The node should apply its own test to the newest fact in each token and pass on only the tokens that match. Clear tokens, which carry no fact, should always reach the children. The network also needs to be able to create this kind of node itself.

TPatternMatchNode already holds everything it needs to decide a match: the PatternMatchTest kind, a Value, and an Arguments list with slot names and list indexes. What it lacks is its own CallNode. Tokens are handled by whatever the base node does, which probably does not test the fact at all. The node also has no class descriptor the graph can use to create it, unlike what TReteNode has through its nested class. I give it a matching nested descriptor. Its name, bq, is unclear, but it follows the parent's form: it points at TPatternMatchNode's type handle, names TReteNode's descriptor as parent, and creates a node for a given graph.

In CallNode I check the token's Tag first. A taClear token has no Fact, so reading Token.Fact would be wrong. It goes straight to CallChildren and returns true. For every other token I switch on PatternMatchTest. pmtTestClassType compares the fact's template name with Value.AsString ordinally. The multislot shape tests check that the slot named in Arguments[0] is a dtList, and for the length test that its ValueCount equals Arguments[1]. These three either reject the token or pass it on unchanged.

The equality tests share one path. The not-equal variants set Negated and fall through with goto case, so the four cases stay one body. An index of -1 in Arguments[1] means the whole slot, and any other value picks that element of the list. When Value is a function call, its arguments refer to this fact's slots, so it has to be bound per token. I clone the call before Evaluate binds it, because binding the shared Value in place would leave one fact's values behind for the next token. I also set Context.Token before Execute so the call sees the right token. The slot-to-slot test reads two slots of the same fact, each with its own index in Arguments[2] and Arguments[3]. Both the value tests and the slot-to-slot test go through the CallChildren overload that takes two values and a negation flag. I still need to confirm that this overload does the comparison and returns whether it passed the token on. pmtFailTest, which roots a test CE, and pmtUnknown return false.

The casts on Arguments assume the compiler stores a string slot name and int indexes in those positions. I should check that wherever the nodes are built. I should also check that the Evaluate helper and Context exist on the node with the types used here, and that the function call value supports the common ICloneable.

Tests should cover each test kind with a matching and a non-matching fact: the template name, a dtList slot against a scalar, list length, equality on a whole slot and on an indexed element, and the not-equal variants returning the opposite. A function-call value should be checked with two different facts in a row, to show the shared Value is not left bound. A clear token should reach the children even when the node's test would reject any fact. A fail-test node should reject everything.